The environment-variable helper is spelled ResolveEnvironmentVariabesInString, with "Variables" missing an "l". The name is hard to search for and easy to mistype. I want it spelled correctly everywhere it is called and mentioned in comments, with no change in behaviour.

This file calls Utility.ResolveEnvironmentVariabesInString inside ProcessFileListComponent, and the XML doc comment above that method also uses the misspelled name. The call expands '%' variables in keyFile.DestinationFolder and writes the result back onto the deserialized object. The name itself is the only problem. Renaming the symbol is better than adding a correctly spelled wrapper beside it, because a wrapper would leave two names doing the same thing and the typo would keep spreading.

The rename has to happen together with the definitions, probably in Utility and in InstallerUtilities. Every call site across the version checkers, the InstallerDB classes and the page models has to move at the same time, or the build breaks. Comments that quote the name need updating as well, so that searches stay consistent. Nothing about how the folder is resolved or written back changes. There is no new logic for a test to pin down; a clean build and the existing tests passing are enough.